The native smart-pointer cells behind FrameHandlerSink are typed with opaque, meaningless names such as `ah*`. The same goes for the related wrappers for overlay bitmaps, memory buffers and frame filters. Readers can't tell what each pointer holds, which makes the interop code hard to maintain. The types should carry descriptive names.

FrameHandlerSink keeps its native sink handle in `m_ppSink` as an `ah*`. It allocates that 8-byte cell in `init` through `Module1.@new(8u)` and reads it back in `cleanupNative`. Nothing about `ah` says it wraps the frame handler sink's native smart pointer, and the wrappers around it use similar opaque names: `ag` for memory buffers, `aj` for overlay bitmaps, `ak` for frame filters. I want to rename `ah` to `FrameHandlerSinkSmartPtr` in every place it appears: the field, the locals in `cleanupNative`, and the allocation casts and temporaries in `init`.

This is a pure rename. The allocation sizes, null checks and try/cleanup flow stay as they are. The other types need the same treatment in their own files, and the struct declarations and any native call signatures that take these pointers probably need updating as well. I still need to find every use. The main check is that the project compiles with no leftover references to the old names, and that the existing sink, overlay and buffer tests behave as before.